When a publish run is cancelled partway, for example while a file is still being packed, its scratch folder under the output's .work directory is left behind. Cancelled or failed runs should clean up after themselves so stale work folders don't pile up.

Right now PublishAsync creates a per-run folder, .work/w- plus a GUID, under scratch. It then creates the blobs directory and loops over the files, hashing each one and packing each one that has no reusable blob with CreateBlobAsync inside that folder. Nothing protects this body. A cancellation from cancellationToken, or an InvalidDataException such as a size-limit or changed-source failure, leaves the work folder and any partial compressed output in place. So I wrap everything after the work directory is created in a try block, with cleanup of the work folder, which is probably best-effort, in the matching finally.

To test this, the test Workspace.Publish helper needs to pass progress and a cancellation token through to PublishAsync. In RulesTests, after the existing duplicate-sequence check, I publish a new client as sequence 3. A SyncProgress cancels the token when it sees the "Packing complete file" phase. The test expects an OperationCanceledException and checks that out/.work is empty afterwards. That pins down cleanup during packing rather than only at the start of the loop.